Two hit-point methods on the map building tile data store a value in a throwaway local and then return it on the next line. This adds noise and, in Unity's per-frame paths, no value. Return the computed values directly, with identical results.

During an upgrade, while shjTime is below timeNeed, the max-HP getter in MapTileBuildingData interpolates between GetMaxHp(ServerLv) and GetMaxHp(ServerLv + 1) with Mathf.Lerp on the ratio shjTime / timeNeed. It casts the result to int, puts it in a local named hp and returns that local. In the other branch it returns GetMaxHp(ServerLv + 1). GetMaxHp clamps _lv - 1 into the range 0 to Config.hpValue.Length - 1, stores Config.hpValue[lvHP] in hpV, and returns hpV. Neither local is used anywhere else, so both just repeat the expression they hold.

I fold each temporary into its return statement. The cast, the float division, the clamp bounds and the early return of 0 all stay as they are, so the behaviour does not change. Renaming or reworking the interpolation would go beyond this cleanup. A test should check that the interpolated HP at several shjTime values, and GetMaxHp at levels below 1 and beyond the table length, match the current outputs.